The HTML script renderer in the documenter still writes schema tokens and wrapped token text through an older helper class. Other HTML builders already use one shared text formatter. This one should use it too, so script output wraps and formats the same way everywhere.

Right now each token gets a font tag whose color comes from _colorer.GetColor(provider.TokenType). Inside that tag there are two paths. Schema tokens go to HtmlTextBuilder.GetSchema with the raw value, the writer, provider.Spaces and cMaxLen. Every other token is HTML-encoded with HtmlUtility.EncodeString and passed to HtmlTextBuilder.BuildWithNewLine, along with _count, so wrapping is relative to the column where the token starts. The names GetSchema and BuildWithNewLine don't say what they do. The formatter in the mK namespace already serves the text and description builders through WriteLines.

I'll import mK and call HtmlTextFormatter.WritePreformatted for schema tokens and HtmlTextFormatter.WriteWrapped for the rest. The arguments stay exactly as they are: the schema value stays unencoded, and the current column still goes to the wrapping call. The output should therefore not change. Other places that still call HtmlTextBuilder probably need the same switch, and that still needs a look. A test should show that schema tokens and wrapped tokens produce the same markup as before. It should also check that wrapping at cMaxLen still counts from a nonzero _count.